The five result collections that the translation checks fill on TransEditer are called MissingTransHash, SenTransHash, TermHash, SymbolHash and LengthHash, but they are plain lists of ErrorData: they are read by index, counted and cleared. Nothing hashes or looks up by key. The names mislead anyone who reads the check window or the tests into expecting keyed access. I want these collections to have names that say what they hold, which is the errors each check found. The renaming should be consistent everywhere they are used, including the comments, and nothing the user sees should change.

TransEditer keeps five static List<ErrorData> fields for check results. CheckMissingTrans fills MissingTransHash with one entry per source bookmark that has no target. GetTarText fills SenTransHash through AddFault whenever a repeated source has a different target. TermChecking, SymbolChecking and LengthChecking fill the other three. The check window's code reads these lists in several places. The Check*Trans helpers use their Count for the label text and, except in CheckMissingTrans, for the return value, and the completion handler uses it to set a "warn" tag. The detail handlers walk them by index to build ErrorData rows for ErrorDataGrid. ResetAll clears all five.

Nothing in any of this treats the fields as hash tables. The "Hash" suffix is probably left over from an earlier storage type. Today it only misleads. It suggests keyed lookup or uniqueness that the lists do not give. A reader could wrongly assume duplicate entries are impossible, or that lookup by bookmark name is cheap.

I am renaming the five fields to MissingTransErrors, SenTransErrors, TermErrors, SymbolErrors and LengthErrors. That describes both the element type and what the entries mean. I considered changing the type to fit the old name instead, but that would change behaviour: the grid depends on insertion order for LineNum, and the missing-translation list would lose its ordering. I also considered wrapping the lists behind a result object. That is a larger redesign than the naming problem calls for, and every call site already treats the lists uniformly. The parallel *SrcBKNameList fields already say what they are, so I leave them alone.

In this window the renaming touches CheckMissingTrans, CheckTMTrans, CheckTermTrans, CheckSymbolTrans and CheckLenTrans, plus ResetAll, the warn-tag branches and the five detail handlers. Several comments mention "hash tables". These include the note by checkThread.Join in the stop path and the summary on ScoreCheck, and they should say "lists" so they do not keep the old idea alive. One comment in ScoreCheck notes that CheckMissingTrans returns BksList.Count while its label shows the missing-translation list's count. That remark stays true under the new name and only needs the identifier updated. Whether those two counts can differ is a separate question, and I am not changing it here.

Outside this window, TransEditer must rename the declarations and every use: CheckMissingTrans, GetTarText's AddFault call, the Clear calls, the doc comments, and probably the bodies of TermChecking, SymbolChecking and LengthChecking. The existing test that asserts Assert.Single on each list also has to use the new names. Because these are public static fields, any other reference in the project will break at compile time rather than fail silently. That is useful here. I still need to search for string-based references, such as reflection or bindings by name, which the compiler would not catch. I don't expect any.

No behaviour should change. The existing test already pins down the right thing. After running all five checks, each list holds exactly one entry with the expected bookmark: KoalaSrc6 for missing, KoalaTar4 for sentence, KoalaTar2 for term, KoalaTar1 for symbol and KoalaTar5 for length. BksList holds one item and ExistTarBKsList holds five. Keeping those assertions under the new names confirms the renamed fields are the same lists the checks fill. A clean build confirms no caller was missed.